Calling GetChanges (or Clone) on a DatasetIni returns a DatasetIni whose TblIni property does not point at the copy's own TblIni table. Code reading changed rows through the typed accessor gets wrong data or fails. The copy's typed table must match its Tables["TblIni"] entry.

DatasetIni is a typed dataset that keeps its table in a cached field, tableTblIni, behind the TblIni property. DataSet.GetChanges builds its result through Clone, and the base Clone only copies the dataset's structure (tables, relations and constraints). It never refreshes that field on the new instance. So changes.TblIni probably stays null or points at something other than changes.Tables["TblIni"], and rows that GetChanges copies into the real table cannot be reached through the typed accessor or indexer. The fix is to override Clone so it calls base.Clone, then rebinds the field with an InitVars method. That method takes Tables["TblIni"] and also calls the table's own InitVars so its column fields point at the cloned columns. This covers GetChanges and direct Clone calls alike, so I don't need to override GetChanges itself.

The test adds two rows, calls AcceptChanges, and then changes StartMode on only the second row. It asserts that TblIni on the result is the same object as Tables["TblIni"] and holds exactly one row. It also asserts that the typed StartMode on that row reads 7, which exercises the column bindings set up by the table-level InitVars.